In the Gate script, the loop that finds the gate closest to the player's ship keeps its running minimum in a variable called `dist2`. The name doesn't say what the value is, and it reads like "distance squared," which it isn't. The name should say plainly that it holds the closest distance found so far, so readers don't misread it.

When `GateEntity.Gates` is non-empty, the code walks every gate and measures `Vector3.Distance` from `ship.transform.position` to each gate. If a gate is nearer than the current best, it updates the best value and records the index in `chosen`. The best value starts at 100000000 and is named `dist2`. That name hints at a squared distance, but `Vector3.Distance` returns the true distance, so the name misleads anyone reading or later editing the comparison. I'm renaming it to `closestDist` in its declaration, the comparison, and the assignment. It's a local variable, so nothing outside this loop should be affected.

I'm not switching to `sqrMagnitude` or caching the distance call in this pass. That would change the arithmetic, and the goal here is only clarity. The starting value, the strict less-than, and the index selection stay exactly as they are, so the chosen gate doesn't change. A test should only confirm that the same nearest gate gets chosen. That includes when two gates tie, where the first one in the list still wins.